The five-player room page no longer lines up with the interfaces of the managers and widgets it uses: the login manager's cashier check, the lobby's room-list request and return-to-lobby call, the request sender, the event payloads for the room list and jackpot update, the animated jackpot counter and the row items. The sibling room pages already use the current names. This page needs to do the same so that it builds and keeps working: the cashier button, room list, refresh, jackpot animation, row backgrounds and back navigation should all behave as they do now.

This page is a consumer of several shared pieces. Start decides whether to show mCashierButton by asking LoginManager. The page asks LobbyManager for room lists from three places: SendCreateRoomMsg, SendRoomInfo and the room click handler. It sends the refresh request through HttpRequestSender.SendPhpRequest. It casts event payloads in ReceiveRoomMessage and in the cmd 19 handler. It drives mOnlineBounds and mOnlineBoundsS through ScreAnimTxt and ClearAllData. It reads and fills UIRoomFivePageItem rows through CurrentData, RefreshItem and SetItemBgSprite. On exit it calls BackToLobby. Every one of those call sites uses a name that no longer matches what the neighbouring pages call.

The cause is a shared rename. UIRoomSevenPage and UIBig2RoomPage now call OnGetIsShowCashier, RequestRoomList and UILobbyForVerticalReal.GetInstance().BackToLobbyPage. UIRoomFivePageItem now exposes a RoomInfo property typed as UIRoomFivePage.RoomInfo. I'll move this page onto the same names: OnGetIsShowCashier, RequestRoomList, NetWorkManager.Send, JokerRoomListEvent.roomList, JokerPokerEvent.jackpot, StartJump, ShowValue, the RoomInfo property, SetData, SetBkgEnabled and BackToLobbyPage.

I'm doing a straight rename rather than adding adapter methods with the old names on the managers. Adapters would leave two spellings of every call in the codebase, and the other pages have already dropped the old forms. I'll keep the page's own structure as it is. SendCreateRoomMsg and SendRoomInfo both keep calling the same room-list request, and the paging, IndexOf-by-value visibility check and row positioning stay untouched.

Some of these are more than spelling, and I need to check them.
- The event casts only fail at runtime. I need to confirm that whatever publishes cmd 42 and cmd 19 sends a JokerRoomListEvent and a JokerPokerEvent, and that their roomList and jackpot fields carry the same SC_SUBS_QUERY_ROOMLIST and onlineJackpotScore data as before.
- The boolean second argument to NetWorkManager.Send should mean what it meant for SendPhpRequest.
- ShowValue(0) should set the counter to zero immediately, as the reset handlers expect.
- StartJump(from, to, 40) should animate between the two values the same way ScreAnimTxt did.
- OnGetIsShowCashier should mean the same as IsShowBank did. UIRoomSevenPage also re-enables the button for guests through IsGuest. This page has never done that, and I'm not adding it here.

Beyond this file, the remaining callers of the old names probably need the same treatment, and the build will list them. I'll keep the jackpot flow intact. A list reply still starts the counter at 0 and records lastJokerpot. A later cmd 19 animates from lastJokerpot to the new score, and both values are still cast to int.

Tests should confirm the following:
- The page compiles.
- The cashier button's visibility follows the login manager's answer.
- Clicking a room, refreshing or creating a room issues a room-list request with the same game id and room index as before.
- A room-list event fills both the landscape and portrait lists from the same reply.
- A cmd 19 event animates from the previous jackpot value and updates lastJokerpot.
- Rows alternate background by list index parity.
- Rows whose RoomInfo has dropped out of the filtered list are hidden.
- Leaving the page unsubscribes from event 42 and returns to the lobby page.